On Mono, the trade items grid in the port dialog misbehaves. When the Trades tab is first shown, the grid loses its column captions and hidden columns reappear. Columns also stay at their old widths after a row is added or edited. The grid should look the same as it does on .NET.

The constructor builds handler_ and then calls InitEvents_ and InitLayout_, and those set up the grid's columns, captions and visibility. On Mono, the grid creates its handle lazily, when the Trades tab is first displayed. At that point Mono binds the columns again, which throws away the captions and hidden flags that InitLayout_ already applied. The least invasive fix is to force handle creation by reading dgItems.Handle before InitEvents_ and InitLayout_ run, so that the rebinding happens first and our layout wins. Re-applying the layout on tab selection would also work, but it scatters the logic. Forcing the handle should be harmless on .NET.

Separately, the method that updates the current row and its ticker tooltip ends without resizing. Mono does not auto-size columns to new content, so I call AutoResizeColumns with DisplayedCells at the end of that method. To test: open the dialog and switch to Trades, then check the captions and hidden columns. Then add and edit a row and check that the widths fit the content.